The test fixtures that build screen canvases repeat the same setup block over and over. The wire chat, in-world conversation, terminal, map, NuBaba agent and race track canvases each create a named wrapper object, attach a ChildCanvasEnabler, create the canvas, parent it under the wrapper and point the enabler at it. That is five lines copied into each builder across the screen and mission tests. I want every wrapped canvas built one shared way, so the builders are shorter and cannot drift apart. The objects the tests get must stay exactly as they are now.

Every canvas builder in the screen tests follows one pattern, and the race canvas builder in the mission tests does too. It makes a GameObject with the wrapper name and adds a ChildCanvasEnabler to it. It makes a second GameObject with the canvas name and parents it under the wrapper. Then it sets the enabler's childTransform to the canvas transform. Only the two names differ between copies. WireChat, WorldChat, Terminal, Map and the NuBaba setup each hold a copy, and RaceCanvas holds another.

The duplication is the whole problem. If the wiring of a wrapper ever changes, for example another field on the enabler or a different parenting call, six places have to be found and edited the same way. One missed copy would make one screen's tests behave differently from the rest. These builders only need to add their own pieces: Animator, RectTransform and the various Child<T> parts.

Both test classes derive from EngineTest, and that base class already holds shared helpers such as the component getter that adds a component when it is missing. I'll put a protected static helper there that takes the wrapper name and the canvas name and returns the canvas GameObject. Returning the canvas fits every caller, because each one goes straight on to add components to the canvas. A helper in the screen tests alone would not reach RaceCanvas. I could return both objects, or return the enabler, but that makes every call site clumsier when only one of them ever needs anything besides the canvas. Inside the helper I can create the wrapper through AddComponent and then use the enabler's transform as the parent, so no separate wrapper variable is needed.

Map is the single caller that needs the enabler itself, to assign MapCameraController.mapCanvasEnabler. It can reach it through canvas.transform.parent.GetComponent<ChildCanvasEnabler>(). That depends on the helper really parenting the canvas under the object that holds the enabler, and it does. This route also makes the relationship the camera controller relies on visible at the call site. The other callers never touched the enabler after wiring, so for them nothing is lost.

Edge cases are few. The order of setup stays the same: the enabler is attached before the canvas exists, then the canvas is parented, then childTransform is assigned. Any lifecycle behaviour of ChildCanvasEnabler that reacts to childTransform being null at Awake therefore sees the same state as before, though that component's code is worth a quick look. The names passed in must match the old literals exactly ("WireChatWrapper"/"WireChatCanvas", "MapWrapper"/"MapCanvas" and so on), in case anything looks objects up by name. Components added after the helper returns, like RectTransform on the in-world conversation canvas, land on the same object as before.

No new test is needed, because the existing screen and mission tests are the check. They should all pass unchanged, since the object graph they build is identical. The Map tests are the ones to watch. If mapCanvasEnabler ended up null or pointed at the wrong object, map camera behaviour would break, so those tests confirm that the lookup through the parent returns the wrapper's enabler.